The recruit draw routine in Canvas_recruitUI reuses one vague variable, `num`, for two unrelated values: the weighted roll that picks a tier and, later, the random index into the candidate list. This makes the selection logic harder to read and review. Rename it for clarity, with no change in behaviour.

Right now the method draws `num` from `Random.Range(1, weightTotal + 1)` with weightTotal at 1000. It compares that value against the thresholds 260, 530, 800, 950 and 1000 to set `idPiC` to 1 through 5. Then it overwrites `num` with `Random.Range(0, listData.Count)` and uses it to index `listData`. The name `num` says nothing about either role. I'm renaming it to `roll`, which fits both uses because each one is a random draw. That keeps the edit small instead of splitting it into two variables. I'm leaving every comparison, bound and range call untouched. The same kind of cleanup renames `tmp` to `newCanvas` in UIManagerK's canvas creation.

This is a pure rename, so no logic or edge cases move. One existing edge case stays as it is: an empty `listData` still makes `Random.Range(0, 0)` return 0, and the index then fails. I need to update every reference inside the method and nothing outside it. The tier distribution and the returned element are unchanged, so any existing test of them should pass as before.